The shared search and editor enums (SearchOperator, EditorType, SortOrder, SearchLogic) now use different member names: short lowercase operators such as eq, neq, gte, lte, contains, doesnotcontain and isnotnull; sort orders asc and desc; logic AND and OR; and editor types such as Lov, Date, DateTime, Time and Text. The execution service that maps these into the shared query model still uses the old names, so it no longer compiles. Update it to the new names so that every operator, editor, sort order and logic value maps to the same shared query value as before.

The execution service has four small mapping methods: MapOperator, MapEditor, MapSortOrder and MapSearchLogic. Each one is a switch expression that turns a portal-side enum into its SharedQuery counterpart. The arms refer to members by their old names, such as SearchOperator.EqualTo and GreaterThanEqual, EditorType.DropDown, DatePicker and TextBox, SortOrder.Ascending, and SearchLogic.And. The enums have been renamed underneath, so these references no longer resolve. The other consumers I'm touching point to the new vocabulary: the predicate mapping service returns SearchOperator.eq, gte, lt, isnull and isnotnull, the visual planning filter uses SearchLogic.AND and EditorType.DateTime, and the Excel export compares against EditorType.Date, Time, Numeric and Checkbox.

The fix is a one-to-one rename inside each arm. The SharedQuery side stays exactly as it is. EndsWith becomes endswith, Contains becomes contains, NotContains becomes doesnotcontain, StartsWith becomes startswith, GreaterThanEqual and LessThanEqual become gte and lte, EqualTo and NotEqualTo become eq and neq, and NotNull becomes isnotnull. For editors, DropDown becomes Lov, DatePicker becomes Date, DateTimePicker becomes DateTime, TimePicker becomes Time, and TextBox becomes Text. Ascending and Descending become asc and desc, and And and Or become AND and OR.

I could convert by name, parsing ToString() of one enum into the other. But the new names no longer match the shared ones (gte against GreaterThanEqual, Lov against DropDown), so that would break outright. An explicit switch keeps the pairing visible, and the compiler flags any reference that drifts again. So I'm keeping the switch form and only changing the left-hand sides.

Several arms keep their current names: NotEndsWith, NotStartsWith, NotNullOrEmpty, InSelector and NotInSelector on the operator side, and List and ListView on the editor side. I'm assuming those members still exist unchanged in the renamed enums. The build will confirm that, and I still need to check the enum definitions. The fallbacks stay as they are: unknown editors go to TextBox, unknown sort orders to None, and unknown logic to And. Editor values that now exist but aren't listed, such as Numeric, Decimal and Checkbox, still fall through to TextBox, which matches today's behaviour for unlisted types. The remaining MapOperator arms and its default past this block also need a look so nothing there still uses an old name. The doc comment on MapEditor mentions the old names, so I'll update it to say Lov, List and ListView collapse to DropDown, Time goes to DateTimePicker, and unknown types fall back to TextBox.

Beyond this file, every place that builds or compares these enums has to move to the new names in the same change, or the solution won't build. That includes the predicate mapping service, the visual planning predicate builder, the Excel export, and probably other callers. Anything that serialises these enums by name, such as JSON sent to an API or stored grid state, will now produce different strings. That is likely the reason for the rename, but it deserves a check wherever values are persisted.

A test should go through every named member of each source enum and assert the exact SharedQuery result. For example, gte maps to GreaterThanEqual, doesnotcontain to NotContains, Lov to DropDown, Time to DateTimePicker, desc to Descending, and OR to Or. It should also assert the fallbacks with an unmapped value: an editor like Numeric gives TextBox, an out-of-range SortOrder gives None, and an unknown SearchLogic gives And.